When random colours are switched on and the colour list holds only one colour, loading the game hangs forever instead of starting. The game should still load in that case, and a warning about there being too few colours should show up in the output.

In GameManager, after setting the camera background to colorList[colorIndex], the random-colour branch loops while nextColorIndex equals colorIndex, picking a fresh index with Random.Range(0, colorList.Count). With a single colour, Random.Range can only ever return 0. The loop therefore never ends, and activating the object freezes the load. The smallest fix is to make the loop also require colorList.Count > 1, so a one-colour list simply keeps the same index. I prefer that to rewriting the selection, because the existing logic is fine for two or more colours. Where the "Warning: Not enough colors in list." message is emitted probably still needs a look, since the test expects it in the output.

For the test, I create a head GameObject with a GameManager, set randomColor, and add one colour (Color.white). I then activate it inside Task.Run and require the task to finish within 1000 ms. A hang shows up as a failed assertion instead of a stuck test run. The test also checks the output for the warning text.